Several test files each dig the last "cerinta: …" request line out of the game's output on their own, using a regex in some places and string splitting in others. Each test should read the latest request through one common way, so the parsing lives in one place and cannot drift between tests.

In this test, Request(Session game) pulls the last "cerinta: (.*)" match out of game.Output. It then runs a second regex over that text to turn each "un/o/digit + item" part into a box path and a count. Other tests repeat the first step: one with the same regex, and the arrow test with Output.Split("cerinta: ").Last(), cutting at the newline in one place and not in the other. That inconsistency is what I want gone. Session is the thing that owns the output, so a Request property on it is the natural home. A private helper copied into each test class would not work as well.

Here only the extraction moves. The item-and-count regex, the Boxes lookup by item[..3] and the default count of 1 stay the same. The callers in the other test classes switch over at the same time. The existing tests already pin down the behaviour: each should still find the same request text as before.